In the BeldaTec data-access classes, the bare name `Variables` no longer reliably means the shared state in MMLibM. Another type with that name is probably now reachable from these files. The result is either an ambiguous-reference build error or, worse, reads and writes that quietly go to the wrong class. Every query's company scoping and the "returning message" shown on the home screen must come from MMLibM's `Variables`. Otherwise rows could be read or written for the wrong company, or the message could be lost. The references and the comments that describe them should say clearly which `Variables` they mean.

Today this class binds `Variables.companyId` to `@CompanyId` in every command. That covers the filtered read, the per-row insert loop that clears and re-adds parameters, the delete with its optional `@PendingId`, and the other workflow-scoped and company-wide commands. The bare name resolves through `using MMLibM;`. The sibling classes do the same for the task, notification and report rows, and they also assign `Variables.homeReturningMessage` after a successful add. The class summaries also describe the scoping as coming from `Variables.companyId`.

The problem is name resolution. A second type called `Variables` is probably visible now, for example through another imported namespace such as MMLibD, which the new BeldaTecExt code imports alongside MMLibM. If both come in through using directives, the compiler reports an ambiguity. If the other type sits in an enclosing namespace like BeldaTec, it is even riskier. C# looks at members of enclosing namespaces before using-imported ones, so the wrong class could win with no error at all. That matters most for `companyId`, because it scopes every SELECT, INSERT and DELETE.

I could add a file-level alias or rename the competing type. An alias hides the intent behind a name that still reads as `Variables`, and it has to be repeated in every file. Renaming the other type would spread into code I'd rather not touch. Writing `MMLibM.Variables` in full at each use is explicit, easy to grep, and does not depend on what else a file imports. It also matches how the new BeldaTecExt code already refers to it. I'll update the doc comments and inline comments too, so they name the same qualified member the code uses.

The other BeldaTec files need the same treatment. That includes the step-writing class, where `reportModel.CompanyId` is assigned from it, and the notification class, whose shared parameter helper binds the company. Any remaining bare `Variables` in the project still needs a look. A test should set `MMLibM.Variables.companyId` and check that reads and writes only touch that company's rows. It should also check that adding a step or schedule leaves the expected text in `MMLibM.Variables.homeReturningMessage`. Beyond that, the project should build with no ambiguous-reference errors.